The shift report code in the HR management reports is hard to follow because several local names say the wrong thing. A variable called `week` actually holds a single day of the week. `startDate` and `endDate` hold lists of punch records, not dates. In the multipunch report, `nightShiftEmployees` holds every employee whose shift type is not None, not only night-shift staff. Anyone maintaining the roster and night-shift logic is likely to misread these names. I want the names to describe what the variables hold, with report behaviour left exactly as it is.

The report methods share a pattern. For each employee on a fixed shift, they take `FromDate.DayOfWeek` into a local called `week` and use it to find the `WeeklyRoster` entry whose `Day` matches as an integer. The value is one day, so `week` misleads anyone reading the roster lookup, especially next to the comment about Sunday being 0. I will rename it to `day` in both places it appears: the `MonthlyWiseReport` loop and the `DynamicShiftReportViewModel` loop. The comparison itself, `(int)x.Day == (int)day`, stays unchanged.

The round-the-clock branch is worse. `startDate` is a list of today's punches, ordered so that those after 12:00 come first and then by time. `endDate` is a list of `GLogData` rows from the following day, filtered to times before 12:00. Both are only ever used for `.Count`, `.Where`, `.Min` and `.OrderBy`. Those calls make sense on collections, but the names suggest single `DateTime` values. I will call them `timeInPunches` and `nextDayPunches`, matching the comment above the second query about next-day punches before noon counting toward clock-out.

I considered going further. `ActualTimeIn` and `IsManualPunch` repeat the same OrderByDescending/ThenBy chain on `punchList` instead of reusing the list I am renaming. Deduplicating that would be tidy, but it is a separate change. Keeping this work to pure renames means nobody needs to reason about evaluation or ordering differences. The same goes for the `tomorowDate` spelling, which I leave alone for now to keep the change narrow.

In the multipunch method, `nightShiftEmployees` is defined as every employee with `ShiftTypeId != (int)ShiftTypes.None`. It is the complement of `dynamicShiftEmployees`, not a night-shift subset. The name wrongly suggests that other fixed-shift employees are excluded. I will rename it to `otherEmployees` and update the single `foreach` that uses it. The existing comment says that loop's roster lookup result is unused and its rows keep default shift type and planned times. That behaviour is untouched, and I won't treat it as intended design.

The edge cases here concern scoping, not runtime behaviour. Each renamed local lives inside its own loop body or branch, so `day` must not collide with anything else in those scopes. A later reference to `nightShiftEmployees` in the other methods has to remain, because there the collection may really be night-shift only. Only the multipunch instance changes. I also need to catch every use of `startDate`/`endDate` inside the `RoundTheClock` block, including the `Min` and `OrderBy` calls, so the compiler doesn't resolve them to something outer. The `isLastDayNightShift` handling that follows probably doesn't reference them, but I'll check when compiling.

Since the behaviour should not change, a test should generate the monthly, multipunch and dynamic shift reports for a fixed set of employees, rosters and `GLogData` punches before and after, and compare the results. The fixtures should include a round-the-clock two-punch employee with next-morning punches, one of them marked "Manual". That checks that `ActualTimeOut` is the earliest pre-noon next-day time and that `IsManualPunch` is still set. There should also be a fixed-shift employee whose roster matches the `FromDate` weekday, so the lookup path is exercised.